The options panels and other UI pieces refer to the localizer by its bare name, `Localizer`. This no longer resolves cleanly, so the project does not build reliably. The plain name probably now matches more than one type in scope. These panels should always use the localization helper that lives under `Helpers`, whichever other `Localizer` types are imported. The schema tree, view style, syntax, user queries and criteria grid UI should keep showing exactly the same localized captions, combo box entries and fallback texts as they do now.

In `SchemaTreeOptionsPanel` and `ViewStylePanel`, each constructor calls `Localizer.LocalizeUserControl(this)` right after `InitializeComponent()`. It then fills combo boxes with `Localizer.GetString(key, fallback)`. The fallbacks come from `Constants`, such as `strSortByName`, `strNoSorting`, `strSimpleStyle` and `strTiles`. Afterwards, `comboBoxSortingType.SelectedIndex` is set from `(int)builder.DatabaseSchemaTreeOptions.SortingType`. Likewise, `comboBoxDesignPaneViewStyle.SelectedIndex` is set from `(int)builder.AddObjectFormOptions.ListViewStyle`. Every one of these calls uses the bare identifier `Localizer`.

The bare name is the problem. One related file already has `using static CyviNix.SyveVio.Helpers;`, so `Localizer` is probably a nested type or member of `Helpers`. That file also imports `CyviNix.SyveVio.Controls`. If that namespace, or some other namespace in scope, also declares a `Localizer`, the compiler has two candidates and reports an ambiguous reference. Even where it compiles now, which `Localizer` wins depends on the imports at the top of each file, and that is fragile. I still need to confirm exactly which competing type exists, but either way the fix is the same.

I will qualify every use as `Helpers.Localizer`. Aliasing `Localizer` in each file's using directives would also work, but it hides the choice at the top of the file and must be repeated everywhere. Renaming one of the types would reach much further than needed. Dropping imports alone only works where nothing else from that namespace is used. I can drop it in the criteria grid file, where `using CyviNix.SyveVio.Controls;` seems unnecessary, but I should not rely on that elsewhere. Qualifying at the call site is explicit, stays local, and does not change behavior. The keys and fallback constants passed to `GetString` stay exactly as they are.

I need to keep the order of the `Items.Add` calls intact. Both combo boxes pick their selection by casting an enum to an index, so any reordering or dropped entry would select the wrong item or fail on an out-of-range index. The expand level text is set with `CultureInfo.InvariantCulture`, and I leave that alone. `LocalizeUserControl(this)` must still run after `InitializeComponent()` so the controls it touches exist, and that ordering also stays as it is.

The same rename has to happen wherever `Localizer` appears unqualified. That includes `SyntaxOptionsPanel`, where the case-sensitivity combo box gets its keys and fallbacks from `ResourceStrings.GetInternedString`. I will keep those arguments exactly as they are and only qualify the call. It also includes the `DefaultUserQueriesView` toolbar button texts, tooltips and caption label, and the criteria grid column headers such as `ColumnOutput`, `ColumnExpression`, `ColumnAggregate`, `ColumnAlias` and `ColumnSortType`. A solution-wide search for the unqualified name should catch anything else.

For verification, the main check is that the solution compiles with no ambiguous reference errors. A UI-level test should construct each options panel against a builder with known option values. It should assert the item count and order of `comboBoxSortingType`, `comboBoxDatabaseSchemaViewStyle` and `comboBoxDesignPaneViewStyle`, and check that the selected index matches the enum value. It should also confirm that when a localization key is missing, the item text falls back to the matching `Constants` string.